The test suite has grown several broad scenario tests, and we want it trimmed so it is smaller and more focused. In this file, drop the tap-interval test and the long story-tutorial reroute scenario. Cut the big asset-loading test down to the single behaviour worth keeping: a prefab that cannot be found brings up the retry dialog. Its name should say only that. The placeholder, ScriptableObject, BGM and loading-background checks should go. Related trims are happening in sibling test files. Coverage of the missing-prefab retry path must stay intact.

Three tests in this file are in scope. TapsCloserThanTheIntervalAreRefused drives EventSystemUtil.CheckTapAvailable with RunSeconds steps of 0.6 and 0.2 seconds. Its own comment admits that the guard's last tap may come from an earlier player's clock, so it first primes the guard with a throwaway call. That makes it depend on state left behind by other tests and on elapsed time. I am removing it outright rather than trying to isolate that shared clock.

APendingStoryTutorialReroutesTheSceneChangeToAdvUntilItIsPassed is a long end-to-end scenario. It starts at Boot, logs in through APIManager, and forces tutorial_flag to 0. It then checks that a change to DollList lands in Adv, walks savePassAdvTutorial through DollList, then MAX, then Town. Partway through it resets the EngineLoop, and at the end it counts Server.Served for exactly one "set-user-data". This is the kind of wide scenario we want out of the suite, so the whole test goes. I won't try to split it into smaller pieces. The brief is to shrink the suite, not to reshape this coverage.

AssetLoadsGivePlaceholdersAndScriptableObjectsWithoutRetryButAMissingPrefabAsksToRetry bundles two concerns. The first half loads IngameAdditionList, bgm003 and loading_02 after SetErrorEnable. It then checks the ScriptableObject is an SO_ConnectParamList and the clip is named bgm003, and that no SystemDialog is open or executing. The second half loads a prefab that does not exist and waits for the dialog. I'm keeping only the second half and renaming the test AMissingPrefabAsksToRetry so the name matches what it checks. I'm not leaving the first half as a separate test, because the aim is fewer tests, not the same checks spread across more of them.

For the trimmed test, the setup before the prefab load must stay exactly as it is. It still starts at Boot, waits for assets.isInitialize, and calls SetErrorEnable before LoadPrefab("dialog", "NoSuchPrefab", ...). Without SetErrorEnable the retry dialog may well not appear, so that call can't go out with the removed loads. The so, clip and sprite locals go, since nothing reads them afterwards. The prefab local and everything after RunUntil(() => Shown(SystemDialog.Instance)) stay untouched.

There are some knock-on effects inside this file. The tutorial test's use of Server.Served.Skip was probably one of the reasons for a System.Linq import. I need to check whether anything else here still uses Linq, and likewise whether ScriptableObject, AudioClip, Sprite, TutorialManager or TutorialADVFlg are still referenced. If not, the usings can be tidied, though leaving them would not break the build. Sibling files are also shedding tests: a long Adv story test, an iTween value-tween test, and the board-index mapping test. One of them also merges its shot and melee auto-setup checks into one assertion on the Shot layout. Those edits are separate from this file, and nothing here depends on them.

What must stay pinned down is the surviving behaviour. After SetErrorEnable, requesting a prefab that doesn't exist shows SystemDialog, and the retry flow that follows behaves as before. BgmFadesToItsVolumeAndSePlaysByNumberOncePerFrame sits between the removed blocks and is not touched, and its [Fact] attribute must still be attached to it once the earlier tests are gone. After the edit I'll run the remaining tests in this file to make sure that removing the tap test doesn't change anything that relied on its leftover guard state.